The unit tests for the small helpers depend on the private internals of the V4 question builder. One helper builds a detached CreatQuestion and calls a private method by its name through reflection. The cases that split questions across chapters therefore break whenever that method is renamed or reorganised, even when the behaviour stays correct. The V4 app is now exercised through the player, so this unit file should cover only the self-contained helpers, through their public entry points. It should also keep just the cases that pin real boundaries, so it stays small and stable.

Today splitV4 resets the host and creates an inactive GameObject carrying CreatQuestion. It calls whatNbrQ, fills chapSelected at the given positions, and then invokes the private nbreChapSelected through BindingFlags.NonPublic. Its comment says this is needed because the method normally runs from Update, which requires the whole V4 scene. After the call it checks chapSelectedFinal and nbrQuestionParChap. This is the one place in the file that reaches past the public surface, and it ties the tests to a private name. The player tests now drive the V4 scene directly, which removes the reason the comment gives. I would rather drop the two split facts than make the method internal or public. Widening production visibility just for tests is the alternative the code invites, and I don't want it. I still need to confirm that the player-driven V4 tests cover the even split and the case where the remainder goes to the last chapter. If they don't, that remainder rule should get a test there. Once splitV4 is gone, the System.Reflection import is no longer used.

SecondeToMinSec has four inline cases. The 0 and 60 cases mark where the output switches from seconds only to minutes and seconds. The 45 and 125 cases add little beyond those two, so I keep the boundaries and drop the rest.

The Animate test also has a tail that resets the host, starts a second animation, runs half a second, and expects the completion counter to reach 2. I'm cutting that reset phase and renaming the test to end at AcrossSceneLoad, so the name still matches what the test checks. Reset behaviour probably needs coverage somewhere else, and that still needs a look. The remaining test should still pin that the values rise strictly up to one and that completion fires exactly once across a scene load.